Two stock-form checks are missing. When a relocation is attempted with a label the system cannot identify, the user should first be told "PAL-002: Etiqueta no identificada!" before the existing location alerts. Also, an LPN whose interface is already open (not closed) must not be opened again, even if the user confirms the prompt. The user should get a clear message saying it cannot be opened, so interface state is not silently overwritten.

In the relocation test, the form today reports only Lang.InputBoxLocationFrmLocationsNotMatchAlert followed by Lang.RelocateNotValidAlert after btnBuscarUbicacion and BtnRelocation are clicked. The scan that feeds that flow probably accepts an unidentified label without complaint. I want the label lookup to raise "PAL-002: Etiqueta no identificada!" as the first dialog message, while the two existing alerts still follow in the same order. The source ValueMember staying 0 and the destination's staying Nothing must be unchanged, so the new message must not abort or alter the later checks.

For the interface flow, once LPN0080002 has LpnInterface "OI", a second BtnInterfaceDst click answered Yes probably goes ahead again. The fix belongs where the interface is opened. It should check whether the current interface is closed, and if not, refuse with a message containing "no se puede abrir" after the usual Lang.LpnOIAlert confirmation. The test should pin down that the first message is the confirmation and the last is the refusal. I still need to see whether the refusal text belongs in Lang alongside the other alerts.